The payment and promotion columns for cheque details are created under names that begin with an accented "É" (for example Écheck_number, Écheck_due_date, Écheck_stock_available). The promotions table ends up with both check_stock_available and Écheck_stock_available. Any query or mapping that uses the plain spelling finds no column, or reads the wrong one. The migration should give sale, invoice and supplier payments, and promotions, plain check_-prefixed columns for cheque number, issue date, due date and stock-availability check. Data access then works under one predictable spelling with no special quoting.

Today the schema upgrade in SqliteDatabaseContext calls EnsureColumnExists with names that start with a capital accented E. On promotions it adds Écheck_stock_available. On sale_payments it adds Écheck_number, Écheck_issued_date and Écheck_due_date. It adds the same three to invoice_payments, and Écheck_number and Écheck_due_date to supplier_payments. Two comments insist the accented spelling is deliberate and that queries must quote it exactly. The promotions CREATE TABLE in the other persistence file is worse. It declares check_stock_available with DEFAULT 0, and then Écheck_stock_available with DEFAULT 1 right after it. A fresh database therefore carries two stock-check flags with different defaults, and which one any code honours depends on spelling.

The cause is simply the stray leading character in the column names. Every other column in these blocks is plain snake_case: bank_name, drawer_name, wire_reference, due_date. The Dapper mapping and repository queries almost certainly expect check_number and its siblings in that same style. I'd rather fix the names at the source than teach every query and mapper to quote an accented identifier. So I rename each EnsureColumnExists call to check_number, check_issued_date, check_due_date and check_stock_available. The comments that defend the accented form go too, since they describe a convention nobody should follow. In the CREATE TABLE for promotions I drop the Écheck_stock_available line and keep the existing check_stock_available column. I don't add another one.

One detail needs a look. The CREATE TABLE declares check_stock_available with DEFAULT 0, while EnsureColumnExists passes "INTEGER NOT NULL DEFAULT 1". On a fresh database the column already exists from the CREATE, so EnsureColumnExists presumably does nothing and the default is 0. An older database missing the column would get it with default 1. I want to check which default the promotion logic actually relies on, and whether the two should agree, before calling this done.

Existing databases are the main edge case. SQLite cannot cheaply drop or rename columns in older versions, and EnsureColumnExists only adds what is missing. A database that already holds Écheck_number and similar columns will gain empty check_number columns next to them, and the old accented columns will stay. If real cheque data sits in those accented columns, it would be orphaned. I need to look at whether any installed data was written through the accented names. If it was, a one-time copy into the new columns belongs in the migration. If the accented columns were never written because queries used the plain spelling, adding the plain columns is enough.

Beyond this method, I need to search the repositories, the payment audit code and any raw SQL for "Écheck" and for quoted accented identifiers. Everything should use the plain names afterwards. The models that Dapper maps into, probably with properties like CheckNumber, should line up with check_number without any custom mapping. I'll also confirm that nothing else in the promotions schema or its reads refers to the accented stock flag.

A test should run the migration on an empty database. It should then assert that PRAGMA table_info lists check_number, check_issued_date and check_due_date for sale_payments and invoice_payments, and check_number and check_due_date for supplier_payments. It should assert that promotions has exactly one check_stock_available and no column whose name starts with "É". Running the upgrade twice must succeed, which guards idempotence. A round trip that inserts a payment with a cheque number and due date and reads it back through the repository would confirm that the mapping matches the new names.